Body parts are still picked by bare numbers in most places: AxisMap.CreateDictionary and its callers in the animation, touch and UI managers use indices like 2, 4 or 10. Only the neck and left calf are looked up by name. A reader cannot tell which limb "axis 5" means, and a reordering of the part list would silently move the wrong limb. Every part lookup should name the part it means, with no change in which objects are found or how the character moves.

Right now CreateDictionary walks the character's hierarchy with GameObject.Find and transform.FindChild. It indexes AxisName with literals 0 through 9, and already uses AxisMap.Neck and AxisMap.LeftCalf for two of the lookups. So the file mixes both styles. Callers do the same. AnimationManager gets the Animator from GetBodyPart(0), clamps rotations when rotateAxis equals 3 or 5, and runs its pose and reset blocks with moveAxis over 1 to 10. TouchManager compares touchedPart against AxisName[2], [4] and [6]. UIManager passes 1 to MovePartsCommand. These numbers only make sense next to the order of AxisName.

I want a named index for each part, used everywhere, rather than a wrapper method or an enum. An int-valued name drops straight into AxisName[...], GetBodyPart, moveAxis and the rotateAxis comparisons without changing any signature. It also matches the pattern Neck and LeftCalf already set. From the old literals the mapping reads: Hitomi 0, Body 1, Head 2, right upper and fore arm 3 and 4, left upper and fore arm 5 and 6, right thigh and calf 7 and 8, left thigh 9, and probably left calf 10, going by the last moveAxis call. Comments that talk about "axes 3 and 5" or "axes 1 to 10" need rewording in terms of parts. I still need to check that no other caller keeps a bare index.

The main risk is a name whose value doesn't match the literal it replaces. That would quietly retarget a limb, and nothing would fail to compile. A test should pin each named index to the object it found before. For each part, GetBodyPart(index) should return the GameObject named AxisName[index], found under the same parent. Another check: the upper-arm clamp still drops positive values for the right arm and negative values for the left.